In the market screen, bidding with an empty bid field throws an exception, because the input validator leaves the field blank rather than filling in a value. Listing an item with an empty start or buy-out price has the same problem. A blank field should simply send nothing, without an error, and the screen should stay usable.

When the auction button is pressed with an item selected, the code passes m_AuctionValue.Text straight into Int32.Parse inside the BuyMarketItem request. The existing comment already admits that a blank field throws there, since the validator never supplies a default. The fix for the bid is to switch to Int32.TryParse and return early when parsing fails. That way nothing is sent, m_SelectItem is not cleared, and the player can type a value and try again. TryParse also covers other unparsable text, not only an empty string.

Selling has the same weakness. The direct sell path sends a message using m_StartPrice and m_BuyOutPrice, and so does the popup confirmation path on PER_YES. Both need to do nothing when either price field is empty. I'm only guarding against empty strings there, so any other parse issues on that side still need a look. The test should clear m_AuctionValue, tap m_AuctionButton, and check that no bid goes through. It should then type "150" and confirm the bid still deducts 150 coins.